The factory method that maps a rule-type name to its editor control is padded out: every case assigns a new control to a throwaway local variable and then returns it on the next line. This makes the switch long and noisy to read. It should be trimmed to a compact form, with every type name still giving the same control as today.

The switch over `type` maps each Chinese type name to a control. Right now every case creates the control (ContentExtract, ContentReplace, ArticleExtract, EncodingForm, Http, JavaScript, CSharpCode), stores it in a one-off local such as `textExtactControl` or `scriptControl`, and returns that local. The locals are never used for anything else. They only double the line count, and their misspelled names ("Extact") make them noisier. Returning the new instance directly in each case gives exactly the same behaviour and reads as a plain lookup. I considered merging the duplicate mappings into stacked case labels, since "文本检测提取" and "内容截取" both yield ContentExtract and "文本解析替换" and "文本替换" both yield ContentReplace. I'm keeping each case separate so the change stays purely mechanical and the order is unchanged.

The default branch and its comment stay as they are. An unknown or empty name still gets a placeholder control, so listRule keeps one entry per DataDealList element. Nothing outside this method should need to change. A test can go through each known name and check the concrete type returned, and check that each call gives a fresh instance. It should also check that an unrecognised name still returns a non-null placeholder.